Several places in the customer business objects use throwaway local names like `cs` and `obj`, which say nothing about what the variable holds. When reading `AddNewCustomerNote`, `cs` suggests a customer or a customer status rather than a note. Rename these locals to descriptive names so the code reads clearly. Behavior must not change.

`AddNewCustomerNote` builds a `CustomerNote` through `CustomerNote.NewCustomerNote()`, into a local called `cs`. It then sets `NoteText`, `NoteSubject`, and the creator ID and name from `IdentityUtils`, adds it to the collection and returns it. The name `cs` is misleading: a reader could take it for a customer or some status object. I'm renaming it to `note`. Scoped to that method, the rename can't clash with other members, and the assignment order, `this.Add` and the return value all stay as they are. I'm leaving the odd mix of tabs and spaces alone so the change stays a pure rename.

For consistency I'm also renaming the `obj` in `CustomerNote.GetCustomerNote(SafeDataReader)` to `note`. The reflected value in the incident handler, which is cast to int and compared to `ParentCustomer.ID`, becomes `value`. I'm not touching that handler's logic or its existing double-notification comment. There is nothing new for a test to pin down. The existing tests for adding and fetching notes should still pass as they are, and a build is enough to confirm that no other reference broke.